The car-screen code has one-line documentation comments on most members that only restate the member name or signature, for example "Gets the number of the screen" on ScreenId. Some say more than the code supports. This noise makes the files harder to read and easy to let drift out of date. Trim these member comments and keep the type-level summaries. Behaviour must stay exactly as it is.

In this file, CarScreenPageExtensions, CarScreenRowViewModel and AppSettings carry summaries on ColorFromResources, OnDataTemplateUsed, ScreenId, Item, ConfigurationItems, CurrentRowInEditMode and GetNoDataText. Most just echo the name. Some paraphrase loosely: Item is a CarScreenConfigurationItem but is described as "the PID of the row". GetNoDataText's comment repeats what its one-line ternary already shows, which checks dots first, then dashes, then falls back to an empty string. I'll delete these member comments and leave the class-level summaries above each type alone, since those explain intent that the names don't. The same cleanup applies to the car-screen configuration types and the service interfaces elsewhere. One judgement call is to drop a comment when it only restates the member, not to strip every doc comment mechanically.

No code changes, so nothing about the runtime should move. The risk is the build: if the project turns missing-XML-doc warnings into errors, deleting public summaries could break it. That setting probably needs a look before I finish. An <inheritdoc /> that goes away on IsActiveOnScanTool is harmless. No new test is needed. The new car-screen settings tests, covering adding, renaming, deleting and storing screens, should pass, which fits the cleanup touching only comments.